In the test where three projects (Awl, Brad, Cleat) are filed under one category and left open in their forms, the category is named "Fixings". I want it named "Rack" instead, together with the comment that describes the setup. This is probably so the test's category is distinct from the names other tests in the suite use, which keeps failures and the project tree easy to read. The test's behaviour and its assertions about deleting projects should stay exactly as they are.

The test sets up its fixture first. A handler on CategoryItemAddEditItemView types "Fixings " plus the unique suffix into textBoxName and presses OK. Then Tools > Add Category is clicked. Each of the three new charts ticks that category in checkedListBoxProjectCategoryItems by looking up its index by name, and the project is saved. The node helper finds the category node in currentTreeViewView by exact text, then finds the project node under it, and uses Single for both lookups. Right before the setup, a comment says the projects are filed in Fixings. I want the fixture word to be "Rack". I am only inferring that this is about keeping category words distinct across the suite, so whether another test also uses "Fixings" still needs a look.

The category name appears in four places that must agree: the text typed into the dialog, the IndexOf lookup, the tree lookup, and the comment. If any of the first three is missed, the test breaks. A stale IndexOf returns -1, and SetItemChecked then throws. A stale tree lookup makes Single throw because nothing matches. Both failures would hide the behaviour the test is meant to check. I could pull the name into a local variable so it is written once. But the rest of the test spells the literal out inline, and the project names are built the same way. So I will make a plain textual replacement and leave the structure alone.

Nothing else in the test changes. The unique suffix still keeps runs from colliding. The later steps still check the same things: Awl is deleted through the panel's Delete, Cleat through Tools > Delete Project, only the confirmations ask, both forms close, and Save All leaves both projects deleted. The test should keep checking those outcomes unchanged under the new category name.